Saving the checkout (结账单) print settings in front-desk business parameters writes its "前台设置 / 保存" entry through the work logger. Other front-desk operations log through the system logger. This entry should land in the system log too, so audits of front-desk setting changes find it with the rest.

On a successful save the handler writes two entries. The first goes to the work log through WorkLogger.InsertLoggerToBase("前台设置", "保存"). The second is a message naming the current employee's v_name and v_no, "员工【…】编号【…】在操作【保存结账单】", which is probably written to the system log just after. Elsewhere in the front-desk code, logging already goes through SystemLogger.InsertLoggerToSystem with a category and a content string, so this is the odd one out. The fix is to send the same category and text, "前台设置" and "保存", through SystemLogger.InsertLoggerToSystem. I keep the literal strings rather than inventing a new category, because that is what this screen already records.

The comment above still says the first entry is a work log entry, so it needs rewording. Since log_msg reads PublicVariables.CurrentUser, saving still requires a logged-in user. A test should save the print settings while a user is logged in and check two things. First, a system log entry with category 前台设置 and content 保存 appears. Second, no work-log row is written for this save.